The generated view base classes cast the Pulse.Scene.Node root to GameComponent or BaseNode before touching Game, BoundingRect, AddChild or BfSearch. These casts add noise and can hide type errors until runtime. The goal is that the constructors and lookups use the node directly, with unchanged behaviour.

Today the CIVItemscash_in_vegas_piggy_bank_break_po_itemViewBase constructor passes ((GameComponent)root).Game to the base constructor and copies ((BaseNode)root).BoundingRect. InitializeComponent then calls BfSearch through a BaseNode cast to find "textItemStates". Since root is already a Pulse.Scene.Node, these members probably resolve on Node itself through inheritance. If so, the casts are redundant and only turn what would be a compile-time check into a possible InvalidCastException. I'm dropping them rather than adding helper wrappers or extension methods, because the direct member access is what the type already offers.

The same pattern runs through the other generated view bases, in CashInVegas, HotReels, Halloween and more. They all need the same edit, including chained lookups like _rootModes.BfSearch and the AddChild(root) calls. The order stays the same: bounds, then AddChild, then InitializeComponent. A missing node must still throw ViewVerificationException. A test should build the view from a root that lacks "textItemStates" and expect that exception, and it should check that BoundingRect equals the root's bounds.